The expression evaluator gets chains of same-priority operators wrong. "8 - 3 - 2" should give 3, and "8 / 4 / 2" should give 1, but they are grouped from the right. Subtraction, division and the like should evaluate left to right as users expect. Exponentiation ("^") should keep grouping from the right, so "2 ^ 3 ^ 2" is 512.

Right now, when an incoming operator's priority is greater than or equal to the operator on top of `operationStack`, it is pushed without reducing anything. The reduce loop only pops operators of strictly higher priority. So with equal priorities nothing is ever evaluated early. The whole chain is left on the stack and probably gets unwound from the top down later, which makes every operator right-associative. That is wrong for "-" and "/". It happens to be correct only for "^".

I'm changing the push test to strictly greater priority, and the reduce loop to pop while the stacked priority is greater than or equal. That gives left-to-right evaluation for equal priorities. Adjusting only one of the two comparisons would leave them inconsistent, so both change together. I'm adding one exception to the push test: a "^" arriving on a "^" is still pushed, so exponent chains keep grouping from the right. A "^" over a lower-priority operator is still pushed by the priority test. I still need to check the code after the loop and confirm the incoming operator is pushed once reduction stops.

Tests should pin down:
- "8 - 3 - 2" = 3
- "8 / 4 / 2" = 1
- "2 ^ 3 ^ 2" = 512
- "2 * 3 + 4" = 10
- a mixed case such as "10 - 2 * 3 - 1" = 3